The window code in brivaTra still calls the old Evon_ToolsClass (and in places Talnera_ToolsClass) helper library to set up control interactivity. The project should use the DorvoLor tool library everywhere, so every form's interactivity setup comes from one library and the old assemblies can be dropped.

Right now `_SetInteractive` in this form takes its table structure from `Evon_ToolsClass.SetControlInteractive.GetInteractiveTableStruct()` and hands it to `Evon_ToolsClass.SetControlInteractive.SetInteractive(this, ...)`. The file also imports `System._Evon_ToolsClass`, `Evon_ToolsClass`, `Evon_ToolsClass.DataList` and `Evon_ToolsClass.DataListEx`. I am moving the calls to `DorvoLor.SetControlInteractive`, which has the same two methods. Once nothing in this file refers to the old namespaces, the four usings have to go, because otherwise the build still needs the old assembly. I probably shouldn't add a `using DorvoLor` here; I'll keep the calls fully qualified like the rest of this method.

The risk is names that the old namespaces made resolve without qualification. Something like `BaseForm` could become ambiguous or stop compiling. Other forms had to fully qualify their base class for that reason, so this file's base class and any DataList types still need a look. The other forms get the same change. A test should check that `_SetInteractive` still builds the table and applies it to the form as it did before.